With the custom context menu turned on, right-clicking the date picker's text box breaks once the clipboard is empty, for example after the program that held it exits. The menu should still open, with Paste disabled, and Paste should never fail.

On every right click the menu handler asks the clipboard for text to decide whether menuItem3 (Paste) is enabled. CustomClick3 makes the same check before calling m_TextControl.Paste(). Both do it by calling Clipboard.GetDataObject() and then GetDataPresent(DataFormats.Text) on the result. When nothing owns the clipboard, GetDataObject() probably returns null. The dereference then throws, so the menu never opens and the paste handler can fail. I could null-check the data object at both sites, but Clipboard.ContainsText() asks the same question in one call and should avoid the null data object. I'll use it in both places.

The test should right-click with the real pointer and check three states. First, while an external xclip process holds text, the menu should open with Paste enabled. After that process is killed, the menu should still open, with Paste disabled. After Box.Copy() of the box's own text, Paste should be enabled again.